Across the Splash scripts, calls to Instantiate, GetComponent and AddComponent are still followed by redundant "as" casts, even though the generic versions already return the right type. This adds noise and editor/IDE warnings. The calls should read cleanly with no change in behaviour.

In this file, the player stat panel is created with Instantiate(statPrefab) as PlayerUI, and each out-icon is created with Instantiate(outiconPrefab) as OutIconView. statPrefab and outiconPrefab are probably declared with those component types, which I still need to confirm. If so, the generic Instantiate<T> overload already returns PlayerUI and OutIconView, and the "as" is a no-op cast that the tooling flags. The same pattern shows up elsewhere: GetComponent<GameManager>() as GameManager, AddComponent<VideoPlayer>() as VideoPlayer, and the Instantiate calls for plumes, couples, items, SentiGun and Wata. So I'm cleaning it up everywhere at once rather than file by file.

Dropping the cast is better than swapping it for an explicit (PlayerUI) cast, because that would just be a different kind of noise. There is one edge case. If a prefab field were typed as GameObject or Object, removing the cast would stop compiling instead of silently producing null, so the compiler will catch any mismatch. Behaviour stays the same: the positioning and playerNumber assignment that follow are untouched. A quick check is that the build compiles and the health panels and out-icons still spawn where they did.